In the route asset loader, the method that creates whatever route assets are missing is named `InstantiateAbsentChapter`, which sounds like chapter code copied over. Readers expect it to talk about routes. It should be renamed to match what it does, and its callers updated, without changing behavior.

In `LoadRouteAssets`, the setup code first sets `routeinfo` from `MenuITS.allAssetManager.Infos[(int)AssetBundleType.route]`. It then calls `InstantiateAbsentChapter`. That method handles route bundles, and its comment talks about handlers added to the shared downloader. The word "Chapter" probably comes from a matching chapter loader. It makes searching for route logic confusing, and a reader could assume the method touches chapter data. I'm renaming it to `InstantiateAbsentRoute`. The body stays as it is, so the local-load flag and the handler add/remove logic are untouched.

The method is public, so other scripts may call it by name. I still need to search the project for any use of `InstantiateAbsentChapter` on this class, including UnityEvent or SendMessage wiring in scenes and prefabs. Those references are bound by string and won't fail at compile time. I need to check that any chapter-side loader with its own method of the same name is left alone. A test, or a quick check in play mode, should confirm that route assets still get instantiated and the downloader handlers are removed as before.